The FutureRuleList page still calls its reload method LoadRuleList, while the other list pages in the contract area are moving to a shared shape. The name and the stale using directives make the pages inconsistent. The wanted outcome is matching naming and imports with the page's polling behaviour unchanged.

The list page polls with a PeriodicTimer every 2 seconds inside StartPollingLoop and awaits LoadRuleList on each tick until _cts is cancelled. The initialisation code in the partial class also calls LoadRuleList once before it starts the loop. I am renaming the method to LoadList, so every call site has to move with it: the one inside the loop and the one in the page's initialisation. The doc comment and the inline comment describe the polling loop in terms of the old name, so I update them too, or they would point at a method that no longer exists. The CaltaZa.Core using has no remaining use here, so I drop it.

Polling behaviour must stay as it is. There are still no overlapping ticks, and any exception, not only cancellation, still ends the loop through the catch-all. A build is the main check that no reference to LoadRuleList is left. Beyond that, a test should confirm that the list still refreshes periodically and that polling stops when the page is disposed.